The business-logic classes in the ZalnoNix namespace still get and close their SQL connections through DpaConnectionManager. The project's connection manager now goes by DorsanexConnectionManager, and the old name should no longer be what callers depend on. The ProjectInfo Insert, Update and Delete methods need to use the current manager, and so do the other business classes that follow the same pattern, such as the CenterBase ones. Behaviour must not change: each operation still runs in one transaction, commits or rolls back, and always closes its connection.

Each public method in this class (Insert, Update and Delete for ProjectInfoModel) works the same way. It gets a SqlConnection from DpaConnectionManager.GetConnection(DatabaseName), begins a transaction, and calls into ProjectInfoDAL with conn, tran and DatabaseName. On success it commits, sets tran to null, and calls DpaConnectionManager.CloseConnection(conn, tran). On failure the catch block rolls back, nulls tran, closes the connection through the same manager and rethrows. The only thing that needs to change is which static manager these calls go to. The connection manager is now DorsanexConnectionManager, so every reference to DpaConnectionManager has to move to the new name.

I want a straight rename of the type at each call site. I am not going to rework the methods into using blocks or a shared helper, even though the repeated commit, null and close sequence invites it. Restructuring would change when the connection is disposed and how the null transaction reaches CloseConnection. That is a separate concern and would make this change harder to review. I keep the argument order (conn, tran) and the DatabaseName default of "" exactly as they are. I am assuming DorsanexConnectionManager exposes GetConnection(string) and CloseConnection(SqlConnection, SqlTransaction) with the same meaning. I still need to check that against its definition before relying on it.

The same pattern exists in the CenterBase business class across its insert, Delete and UpdateWithSubDetailGroup paths, and they have to switch too. If DpaConnectionManager is removed or renamed, any leftover caller will fail to compile, so I will search the whole solution for the old name. The new visitor-related DAL classes in JalnovoAccData take an optional SqlConnection and SqlTransaction and go through DbHelper. They probably receive connections opened by this manager, so they should work with it unchanged.

For tests, I want to pin down that Insert returns the expected Guid and persists the row, and that Update and Delete take effect. I also want a forced failure inside the DAL call to roll back the transaction and leave no partial rows. In both the success and failure cases, the connection should be closed afterwards.